The test helper for building objects that start hidden doesn't behave like a hidden object in a real scene. It adds the scripts while the object is still active, so they wake up at creation rather than when the object is first shown. Upcoming tests, such as the level-loading screen one, need hidden objects whose scripts stay asleep until they are activated, the way the game expects.

Right now `Hidden` calls `Make`, which creates an active `GameObject` and adds each component by reflection through `AddComponent`. Only after that does it call `SetActive(false)`. Any component's wake-up callbacks therefore probably run during the add, while the object is still active. That doesn't match an object placed inactive in a scene, whose scripts should wake only when it is shown. The order is the cause. Deactivating after the fact can't undo callbacks that have already fired, so tweaking the existing wrapper won't help. The object has to be inactive before anything is attached.

I'll pull the reflection loop out into a private `Add` that takes an existing `GameObject`. `Make` becomes a one-liner passing a fresh object to it. `Hidden` creates the object, calls `SetActive(false)`, and then calls `Add`. I'll move `Hidden` up next to `Make`, since they are now siblings. The achievement popup in the achievements setup was built with `Make` plus a manual `SetActive(false)`, so it should use `Hidden` too. `GetComponent<Text>()` and `GetComponent<Image>()` should probably still find those components on the inactive popup, but that needs a check. Tests should pin down two things: a script on a `Hidden` object does nothing until it is activated, and code like `Finish.LoadNextLVL` switches such an object on (`activeSelf` becomes true).